Several chat screens misbehave today. Typing in the inbox search updates the room list from a background thread, and push notifications can do the same. A notification that arrives while another is still being handled is lost. If a user opens the location picker and backs out without picking, the chat room stays in a "picker open" state, so leaving the room no longer refreshes the inbox. On phones whose locale uses decimal commas, shared locations produce a broken maps link, clipboard text and map preview. After switching accounts, an inbox that is already open should show the new user's rooms.

The inbox search is debounced with `Task.Delay(300).ContinueWith`, and the continuation awaits `GetChatRooms(search)` directly. That continuation runs off the UI thread, so `ChatRooms` and `Title` change on a background thread. The page's list is bound to that collection. Both `MessagingCenter` subscriptions for "NotificationMessage" call `OnNotificationReceive` on whatever thread posted the message, which is off the main thread. The chat room's "UserMessageRecived" handler has the same problem. The notification handler also returns early while `_notificationReceiveBusy` is set, so a second push that arrives during a refresh is dropped.

My fix posts all of these onto the main thread with `Device.BeginInvokeOnMainThread`. Locking around the collection would not be enough, because a bound `ObservableCollection` has to raise its change events on the UI thread. For dropped notifications, I considered queueing every argument, but each run just re-queries the rooms. A flag that makes the handler run once more after the busy one finishes is therefore enough. I also catch and log exceptions there; the existing finally block already releases the busy flag. In `Initialize`, `IsRefreshing` moves into a finally block, so a failed load cannot leave the spinner stuck.

The location picker problem lives in the chat room's `OnAppearing`. When `_isOnAppearingDisabled` or `_isOnAppearingBusy` is set, it returns without clearing anything, and only the ReceiveLocation handler resets the guards after sending. If the user backs out without picking, the guards stay set. The next disappearance is then skipped too, and the inbox never hears that the room was left. Reaching that early return means the page is visible again, so whatever covered it has closed. That makes it a correct place to clear both `_isOnAppearingDisabled` and `_isOnDissapearingDisabled`. The `_subscribedToMessages` early return likewise leaves `_isOnAppearingBusy` set, and needs the same reset.

The locale bug is in the location cell. Three `string.Format` calls format doubles with the current culture: the static map URL, the clipboard text and the geo address. Under de-AT, 48.21 becomes "48,21", which collides with the comma that separates the two coordinates. Passing `CultureInfo.InvariantCulture` to each call keeps the decimal point everywhere.

The tests need to pin each of these down. In the search test, I attach a `CollectionChanged` handler on the main thread that ORs in `Device.IsInvokeRequired`, then run the search and clear it. I assert the flag never became true. In the location-sharing test, I open the inbox first and wait until it is no longer refreshing. After the existing send, I open the picker again, back out, wait for the chat page, and back out again. Then I expect the inbox row for the other user to show "Location" as its last message.

For the culture case, I seed a location message sent by me. I switch both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-AT on the main thread, and restore both in a finally block so other tests are unaffected. I then check three things: the geo URI, the clipboard after a double tap and "Copy location", and the static map URI. For the map, I take the cell from the page's `messageTemplateSelector`, bind it and read `locImgChat`'s source. In the account-switch test, I wait on the old inbox instance until its title reads "Inbox(1)" and it lists "for the second user". That probably relies on the notification re-run and the main-thread posting, though the exact path still needs a look.